Positions sent to the web recipients (and over the talker socket) can arrive out of order. Each send is fired off on its own, so a later fix can reach the server before an earlier one. That scrambles the track a recipient sees. Sends should go out one after another, so that positions arrive in the order of their fixes.

Today `TalkerApi.PostData` is an `Async Sub`. It returns at its first Await, and the caller gets nothing it can wait on. In frmMdi each position calls `PostData` for every recipient, and nothing holds the next call back until the last post is done. Two fixes that come close together, such as the first two when no GGA altitude arrives, can therefore race, and their order on the wire is up to chance. The talker side has the same issue, since it queues on the thread pool.

I turn `PostData` into an `Async Function` that returns a `Task` ending when the post ends. The outcome still comes only through `Notifications`, because the `Try`/`Catch` stays in place. The caller can then chain each post onto a stored task with `ContinueWith(...).Unwrap()`. A task that merely starts the post would not keep the order, so the chain must be unwrapped. The talker send is chained on its own task with `ContinueWith` alone. Because exceptions are still raised as events, a failed post does not break the chain. A test should replay a file with no altitude several times and assert that each fix arrives in order, since the crossing happens only now and then.